The logger class that creates the daily log folders and prunes old ones is hard to follow. Its variables have meaningless names like path1, path2 and str, and the pruning query is buried under explicit casts and generic type arguments that add noise. The timestamp format is an inline literal, and there are redundant object casts in the trace and exception logging. I want this cleaned up so the folder, file and pruning logic reads clearly for whoever maintains it next. Behaviour must not change: same folder layout, file names, retention count and log line format.

Today the singleton getter builds a "log" directory beside the executable and creates it if missing. It then builds a per-day subfolder named with "yyyyMMdd" and a file stem named with "yyyyMMdd_HHmmss". It enumerates the sibling folders, drops today's, sorts the rest descending by name, skips DaysOfKeepingLogs - 1 of them, and deletes whatever is left. A failed delete is only written to Trace. The logic works. The trouble is that it hides behind names like path1, str and path2, and behind a long chain of casts to IEnumerable<string>, explicit Func casts and spelled-out generic arguments. None of that changes overload resolution, so all of it can go.

I rename the locals to logDirectory, todayDirectory and logFileName, and I call the pruned set expiredDirectories, because that is what it is. The stem keeps the same "yyyyMMdd_HHmmss" format string and gains no extension until the final Path.Combine, where ".log" is appended exactly as before. The query becomes a plain fluent chain: Where on inequality with todayDirectory, OrderByDescending on the name, then Skip with the same cast of DaysOfKeepingLogs minus one. The later ToArray stays. It snapshots the list before any deletion, and the comment above it explains why that matters, so I keep both.

Several smaller casts are just noise. The (uint)1 on MinDaysOfKeepingLogs can go, since the literal already converts. The (object) casts on ex in Trace.WriteLine and on e in string.Format can go too. Trace.WriteLine still binds to its object overload, and string.Format still binds to its single-argument-object form, so the output text is the same. I keep string.Format("{0}", e) and do not switch to e.ToString(). Log(Exception) would then throw on a null exception, where the current form quietly formats it as empty.

In Log(string) I replace the inline "[HH:mm:ss.fff] " literal with a named format, TimeStampFormat. That only keeps behaviour if the constant holds exactly that string, including the brackets and trailing space. So I need to confirm it is declared in this class with that value, and add it if it is not. The file will not compile without it anyway. I leave the lock around instance creation and around writing alone, along with the comments about retention and the minimum of one day.

A test should pin down the unchanged behaviour. Given a log directory holding today's folder plus several dated ones and a retention of seven, exactly six older folders survive and the oldest are deleted. A retention of zero, raised to the minimum, still keeps today's folder and deletes all older ones. The created file sits under today's "yyyyMMdd" folder with a "yyyyMMdd_HHmmss.log" name. Each written line starts with a bracketed timestamp followed by a space.